RSA signatures made on the token are not accepted by strict verifiers. The DigestInfo inside each PKCS#1 v1.5 signature leaves out the NULL parameters on its hash algorithm. The PKCS#7 path may also not name SHA-256 as the digest at all. BouncyCastle still verifies these signatures, but .NET's SignedCms check and other standard verifiers can reject them. Every DigestInfo the service signs, for CMS, raw PKCS#1 and TBSCertificate inputs, should carry the SHA-256 (or requested digest) OID with explicit NULL parameters.

There are three places where a DigestInfo gets built before the token's raw RSA-PKCS operation. In the bulk-sign path, Pkcs11RsaSigner receives an AlgorithmIdentifier for Sha256WithRsaEncryption with no parameters. The signer probably uses that identifier for the digest it encodes, so the DigestInfo may name the combined signature OID instead of IdSha256, and it has no NULL. In the helper that wraps a precomputed hash, the identifier is built from signingAlgorithmOID with null parameters. BouncyCastle then leaves the field out entirely. PKCS#1 encodes SHA-family DigestInfo with an explicit NULL, and a byte-comparing verifier treats any other encoding as a mismatch. Our tests cannot catch this because BouncyCastle's verifier tolerates both forms.

My fix is to give the signer IdSha256 with DerNull.Instance, and to pass DerNull.Instance in the hash helper. I'd rather not rely on a default here. What counts is the exact DER bytes, and an explicit NULL pins them down. I still need to check that Pkcs11RsaSigner only uses sigAlg for the DigestInfo. SignatureFactorySha256WithRsaEncryption should keep declaring sha256WithRSAEncryption as the outer signature algorithm. The TokenManager helper that builds a DigestInfo from an oid has the same gap and gets the same NULL. signingAlgorithmOID may name another SHA digest, and NULL is the right parameter for those too.

For tests, decoding the recovered PKCS#1 block should show IdSha256 with Parameters equal to DerNull.Instance. CMS output, attached and detached, should be checked with SignedCms.CheckSignature instead of BouncyCastle, so that a lenient verifier can't hide a regression.